The cash summary screen (FrmFinanceBalanceCashSum) lists its per-period rows in an arbitrary order instead of by date. When grouping by month across a year, rows such as 2002-10 can appear before 2002-1. The rows should run in chronological order, one per period that has records, with the 合计 total row last, so the report can be read at a glance.

The search builds a `timeRange` list of periods, collects the per-period `SumItem`s into a Hashtable `nodeList`, and then emits grid rows by enumerating that Hashtable. Hashtable order has nothing to do with date or insertion order, and the existing comment says so. The fix is to walk `timeRange` instead, build the same period key the Hashtable uses ("Y-M-D", "Y-M" or "Y"), and skip periods that have no entry. I prefer this to sorting the Hashtable's keys: those keys are strings, and "2002-10" sorts before "2002-2", while `timeRange` is already in order. Walking it also exposes a problem at the range bounds. The month and year loops start at the picker's actual value, so a start of Jan 20 steps by whole months from the 20th. That can stop before the end month: with Dec 15 as the end, it never reaches a December point. I anchor those loops to the first of the month or year. The day loop subtracts full DateTimes, so leftover time-of-day can drop the last day; I use `.Date` on both ends.

The test seeds one cash income record per month on out-of-order days, Jan 25 through Dec 1, with some months missing. It runs the month summary from Jan 20 to Dec 15 and asserts the exact first-column sequence, ending with 合计. The sequence covers double-digit months and skipped periods.